Tapping the Facebook, Instagram, Twitter or YouTube button in the social panel opens the page and marks it visited again on every tap, even after the player has already followed it. Each follow action should happen only once per player.

In SB, each of the four social buttons runs an if with an empty branch. Its else branch always calls Application.OpenURL and then sets the matching PlayerPrefs key ("Facebook", "Insta", "Twitter", "Youtube") to 1. Nothing in that else branch checks whether the key is already 1, so every later tap repeats the open and the marking. Whatever follows in those branches, probably a follow reward, repeats too. The flags are written but never read on this path.

I'll turn each bare else into an else-if that requires PlayerPrefs.GetInt of that button's own key to be 0. I'm keeping the existing first condition and its empty branch as they are rather than folding the check into them, so whatever that condition guards is untouched. GetInt returns 0 for a missing key, so a fresh install still gets the first visit. After that, the tap does nothing, which I accept for now, though whether the button should be hidden is worth a look. A test should tap each button twice and check that the URL opens and the key is set only once.